The replay layer's slider and progress-bar code casts both operands to float when dividing the current frame by the total frame count, which is noisy and redundant. Tidy these expressions so they read cleanly, while keeping the slider position and fill width exactly as they are today.

In the per-frame update, the replay layer computes the progress ratio twice. Once it sets m_Slider.value, but only while m_Move is nonzero. Once it computes viewFull, the fill width scaled by SLIDERFULL and clamped to 0..700. Both divide (float)m_CurFrame by (float)m_CountFrame. In C#, once the left operand is a float, the division already happens in floating point and m_CountFrame is promoted, so the second cast adds nothing. I drop it and keep the cast on m_CurFrame, because that cast is the one that prevents integer division and truncation to zero.

The arithmetic result is identical, so the slider and the fill width behave as before. That includes the odd case where m_CountFrame is zero: the result is an infinity or NaN with or without the extra cast. Guarding that case would be a separate change. Similar double casts elsewhere in the project probably deserve the same treatment. A test needs to confirm that both the slider value and the fill width stay the same, for example a fill width of 175 for frame 50 of 200, as the comment states.